The PDF link in the "delivered" and "revised" license emails is broken. Each controller builds the GetPDFReport link with its own query parameter name, such as p_id_license, SN, idLicense or report_name, so recipients can get links that don't open their certificate. Every email should link to the right license PDF using one consistent parameter.

In this controller, both the delivered-email and revised-email paths set PdfPath by calling Url.Action("GetPDFReport", "Reports", ...). They pass the license id under the key p_id_license. Sibling controllers do the same thing with other keys: SN, idLicense, p_id_trx_license, report_name and id_license. Url.Action just turns whatever key it gets into a query-string name. MVC model binding then matches that name to the action's parameter. So every key that differs from the one GetPDFReport actually declares probably reaches the action as null or default. I expect that is why the links fail, but I still need to confirm the parameter name in the Reports controller.

The fix is to use id_trx_license everywhere, because it matches the view-model property. Adding aliases in the report action would instead lock in the inconsistency. This file needs both PdfPath lines changed. The other controllers that build this link need the same edit, and GetPDFReport must accept id_trx_license. A test should check that the generated PdfPath contains id_trx_license set to the license's id, and that following it returns that license's PDF.